The bomber enemy's plant and defuse timers count frames, not seconds. How long it takes to plant or defuse a bomb therefore depends on frame rate. Both bombPlantTime and bombDefuseTime should be real seconds, so the timing is the same on any machine.

In BomberEnemyAI, the Plant and Defuse states both add a fixed 0.05 to bombProgressTime on every update. They then compare it against bombPlantTime or bombDefuseTime and pass the ratio to the UI filler. Because the step is fixed per frame, a value of 10 means 200 updates. That is fast on a high-refresh machine and slow on a struggling one. The fix is to add Time.deltaTime each frame, which makes the configured times seconds. It also keeps the filler ratio and the completion checks exactly as they are. I keep the update-loop structure rather than moving to a coroutine or a timestamp comparison, because the progress value already drives the filler every frame.

This changes the meaning of existing bombPlantTime and bombDefuseTime values in scenes and prefabs. They probably need retuning, and I still need to check them. The mission test's assertion on the first frame's fill amount is hard-coded to 0.05. It should instead expect Time.deltaTime divided by bombPlantTime. The later check that the filler reaches about 1 once the bomb is planted should still hold.